Several test classes each carry their own copy of the helper that reads the saved profile back from disk. StoryTests also has a private loop that presses A until a condition holds. Duplicated helpers drift apart. Shared test helpers should live in one place, where every test can use them.

StoryTests, MenuTests and the puzzle/board test class each declare an identical private static SavedProfile that opens ProfilePath and deserializes a SaveGameData with XmlSerializer. StoryTests also has PressAUntil. It steps 30 frames and presses A, up to maxPresses times (default 100), until the condition holds, then asserts the condition. The board tests have DismissDialogs, which loops on the "paused" field in the same way but has no cap and no assertion. All of these classes derive from GameTest, which already owns ProfilePath, Press and StepUntil. So the natural home is GameTest, with SavedProfile as protected static and PressAUntil as protected.

Once moved, each class drops its copy and its System.Xml.Serialization using, and GameTest gains that using. I am replacing DismissDialogs with PressAUntil(() => !Field<bool>(board, "paused")) instead of keeping it separately. That gives the dialog loop a bound and an assertion, so a stuck pause fails the test rather than hanging it. The existing story, menu and puzzle tests should keep passing unchanged. PressAUntil's final Assert still needs to hold where it replaces DismissDialogs.